Pressing Return in the personnel group name or cost center box of the add-personnel-group dialog saves the group through its own path, separate from the OK button, and can probably add it twice. Return should behave exactly like pressing OK, saving once.

Right now both textBoxPersonnelGroupName and textBoxCostCenter have KeyUp handlers. When KeyCode is Keys.Return, each one calls addPersonnelGroup and sets DialogResult to OK. The OK button has its own save path. If Return already triggers that button, probably through the form's accept button, which I still need to confirm, the group gets added twice. KeyUp fires only when the key is released. So a Return that was pressed somewhere else, such as on a message box, and then released over one of these boxes could start a save nobody meant.

I could keep the handlers and switch them to KeyDown, or mark the event as handled. That still leaves two save paths to keep in step. The cleaner fix is to remove the KeyUp wiring from the designer and delete both handler methods from the form code together, so nothing points at a missing method. After that I must check that the dialog's AcceptButton is the OK button, so Return still submits.

A test should press Return in each box and confirm exactly one group is added. It should also check the dialog closes with DialogResult.OK.